The Finance view models have piled up using directives for namespaces they no longer use, such as the plug-in system, menu, system state, resources and the Order views. This clutter obscures what each file really depends on and makes Finance look tied to unrelated modules. The Finance area is getting more work, including per-order cost lines, so these files should import only what they actually use.

This file pulls in TELREBEX.Base.Include.PlugInSystem, PlugInSystems, PlugInSystems.Menu, SystemState, Resources and Views.Order. As far as I can tell, its body never touches types from any of them. It also sits in TELREBEX.Base.ViewModels.Finance, next to the view models I am already cleaning up: one drops Include.ExtendModel.ApiModel, one drops Views.Bsae and Views.Common, one drops Views.Operate, and one drops ViewModels.WIN. I am doing this alongside the new cost-lines window for an order, so it makes sense to trim the Finance imports in one pass. I am not renaming or moving anything.

The risk is that an extension method or a XAML-related type resolves only through one of these namespaces. If so, the compiler will catch it right away, so a clean build is the check that matters. I keep Include, Utils, ViewModels, Views and System.Text.RegularExpressions. No behaviour changes, so there is nothing new to test beyond the build.